When a message fails its checksum, the error shown sometimes names the wrong file. A failure in the first message of a file is blamed on the file before it. The report should name the file that actually holds the bad message, so users check the right one.

Both checksum-reporting loops map each failed message index to a file the same way. They take the last position in fileEndGpsIndices whose value is strictly below failedMessage, add one, then add start to index into selectedFiles. The recorded end values seem to act as exclusive ends, meaning each one is also the index of the next file's first message. If so, a failure sitting exactly on a boundary is mapped one file too early: the entry equal to failedMessage is skipped, so the previous file is chosen. Counting entries that are less than or equal to failedMessage fixes the boundary case and leaves interior indices alone. The nearby comment, which talks about ends "not below" the failure, needs to say the same thing.

I want to confirm how the end indices are filled before relying on the exclusive reading. Both loops need the identical fix. An empty file, whose end equals the one before it, should now be skipped over properly. A test should check three cases: a failure on the first message of the second file names the second file, a failure on the last message of the first file still names the first file, and a failure at index 0 names the first file.